Fixtures whose sport comes back from the server as plain rugby league or plain touch do not open the right score pages. Tapping Score Game on them should open the rugby league or touch scoring page, and finished touch games should show the touch score view, as the variants already do.

The page factory picks a scoring page by switching on SportType. Rugby_League, Rugby_League_9s and Rugby_league_Tackle go to ScoreRugbyLeagueGamePage, and Touch_Rugby and Touch_Rugby_AU go to ScoreTouchRugbyGamePage. In the view switch, the touch variants go to ViewTouchScorePage. The enum also has values RugbyLeague and Touch, which are probably what the server's sport name maps to, and neither appears in these switches. Those fixtures then fall through to whatever default the switch has, which is probably a generic or wrong page.

The fix I prefer is adding these values as extra case labels next to their siblings, not mapping names somewhere upstream. That keeps one place that decides the page. I still need to check whether rugby league has its own view-score case anywhere. In the view switch I am only adding Touch. A test should score a RugbyLeague fixture and a Touch fixture live to the final result and check that the score view appears and shows the submitted result.